The forward transform cym currently reports one-sided amplitudes: it scales |X[k]| by 2/N, or by 1/N at DC and Nyquist. The inverse cyn undoes that scaling. With this convention the spectra do not compose. A unit impulse does not show magnitude 1 in every bin, and when ArbFilterProcess multiplies a signal's magnitudes by a filter's magnitudes, the result is not the convolution with the filter's impulse response. I want unscaled magnitudes so that spectra multiply correctly, while the round trip still returns the original signal.

Right now cym computes sqrt(re²+im²) and multiplies it by a per-bin scale: 1/n when k is 0 or 2k equals n, and 2/n otherwise. cyn reverses this with a single factor, 1 at DC and Nyquist and 0.5 elsewhere. That one factor absorbs both the amplitude scale and the 1/N of the inverse. The sine-readout convention looks nice, but it breaks multiplication. The product of two scaled spectra carries the scale twice, and bins 0 and N/2 are treated differently from the rest, so a filtered spectrum would be off by roughly 2/N and uneven at the ends. Applying a corrective factor inside ArbFilterProcess could mostly patch that. But then every consumer of cym/cyn would have to know the convention, and an impulse still would not read 1. It is simpler to store plain |X[k]| and have cyn divide every bin by n uniformly. That removes the DC and Nyquist special cases entirely. Phases stay in degrees and are unaffected.

I will rewrite the convention comment above FftReady to say this. The tests should pin down three things. A sine of amplitude 0.8 with k cycles in n samples reads 0.8·n/2 at bin k. MaxValueIndex finds bin k. After zeroing the time data, cyn restores the original samples. A windowed transform and a size that is not a power of two should also be checked. Anything else that reads magnitudes as amplitudes still needs a look, probably display scaling and dbr.